In the send grid, cells that cannot be used look exactly like cells that can. A check box that is locked for a row, such as the FD flag on a channel without FD, and a send button that cannot send, such as on the new-row line or while off bus, should be drawn greyed so users can see at a glance what is unavailable. Also, after messages are removed from the send grid, the signal grid still shows the signals of a message that is gone. It should be empty.

The view already has CheckBoxPaint and ButtonPaint, which paint the background and then a disabled check box or button for locked cells, and return whether they drew the cell. Nothing calls them for the send grid, so the grid always paints its own enabled look. I will add a CellPainting handler, hook it up in the designer, and use the return value of the helpers as e.Handled. The handler has to skip the header row and the row-header column, where RowIndex or ColumnIndex is below 0, because the helpers index the grid with those values. It sends check box columns to CheckBoxPaint and ui_sendButtonColumn to ButtonPaint.

CheckBoxPaint currently builds a VisualStyleRenderer for the disabled unchecked check box before it knows whether one is needed. Once the helper runs for every check box cell on every paint, that means a new renderer per cell, and probably a failure where visual styles are not available. I will create the renderer only in the branch that draws a DataGridViewCheckBoxCell.

When rows are deleted, CurrentCell is already cleared so the grid does not move it onto the new-row line. With no current row, the signal grid still holds the old signals, so I will set ui_dgSignalsGridView.DataSource to null at that point. Tests should check which cells come back Handled when the grid is drawn to a bitmap. On bus with virtual channels that lack FD, the FD flag on row 0 and the send button on the new-row line should be greyed, and the extended-ID column should not. Off bus, both send buttons should be greyed. After a removal, the signal grid should have no rows.